The grid manager's column lookup helpers have names that don't match what they do. The helper called for every column during grid layout returns a stored integer, or a supplied default when none is saved. Rename it and its siblings so call sites read accurately, without changing how grids are laid out.

In this form's grid layout, one loop runs over the main grid's columns and one over the detail grid's columns. Each sets VisibleIndex from GridManager.GetVisibleIndex, passing the form name, the grid name, the field name and AbsoluteIndex as the default. The main grid's name is upper-cased and the detail grid's is not. The property pass afterwards sets VisibleIndex again from the stored column info. The helper name suggests something specific to visible index, but as used it probably just resolves a stored int with a fallback. The name misleads readers about why this first pass exists at all.

I'm renaming it to ResolveIntWithDefault with identical arguments, so behaviour stays the same. I'm keeping the upper-casing quirk and the two-pass ordering as they are. I could leave an obsolete forwarding alias, but every caller is in this project, so I'll update them all together. That means the many other layout forms and the GridManager definition. GetSumType becomes SummaryItemText and UpdateConfig becomes SaveColumnSettings in the same sweep. The compiler catches any missed callers. A test should confirm that stored positions still apply and that AbsoluteIndex is used when nothing is stored.